Tidy the code that loads the TRA file. Right now the array of lines read from it is declared on one line and assigned on the next, under an English name that does not match the French-prefixed names used nearby, such as sFicTRA and sFicCORR. The wanted result is a single declaration with a consistent name, so the method is easier to read and keep up, with no change in behaviour.

The method reads every line of sFicTRA with Encoding.Default into a string array called strArrayRHAsInsert. That array is declared on one statement and filled on the next. A LINQ query then maps each line through InfosTRA.Parse, and OfType drops the null results before the list lstRHAinsert is built. The two-step declaration adds nothing. The name also clashes with the local style, where sFic… names files and the English RHA names are used for the parsed records. I plan to declare and fill the array in one statement and call it sTbLignesTRA, a string table of TRA lines, then point the from clause at the new name.

This is only a rename and a merge of two statements. The encoding, the parse and the null filtering all stay as they are. The array is probably used only by that query, but before removing the old name I still need to search the rest of the method for any other use of strArrayRHAsInsert. No new test is needed. Any existing check that lstRHAinsert comes out the same for a given TRA file should still pass unchanged.